BallManager no longer builds against TouchManager. Every place where it decides how high the ball's perfect position sits asks whether the kick judgement is the perfect one, and it spells that enum member differently from how TouchManager's KickJudge names it. The compile error stops the Game scene, and everything that loads it, from being built or run. BallManager should compile against the KickJudge enum as it is now named. Ball behaviour must not change: a perfect kick still gets a random height, and any other kick still gets the fixed height for its case.

BallManager sets perfectPos.y and silhouetteLocalPos.y in several branches, in two groups. Each branch checks tManager.kickJudge against TouchManager.KickJudge.Perfect. On a match it picks Random.Range(-0.5f, -2f). Otherwise it uses a fixed value for that branch: -2.5f, -3.3f or -3.8f. The logic is sound. The trouble is the name: KickJudge probably exposes the member as PERFECT, in the upper-case style its other members likely use, so the mixed-case reference no longer resolves. I want to open TouchManager and confirm the exact spelling before I rely on it.

The fix is to reference KickJudge.PERFECT at every one of these checks and touch nothing else. I could instead rename the enum member back to Perfect, but other code probably already uses the upper-case form, and renaming it would break those callers. Adding a second name for the same value would only cover the mismatch over. Matching BallManager to the enum is the narrowest change. The checks are copy-pasted across the branches, so I could fold them into a helper. I won't do that here, because it mixes a refactor into a build fix and makes it harder to see that the y-values are untouched.

The edge case is a missed occurrence. One unfixed check still fails the build. If a different member happened to share the old name, it would silently compare against the wrong value. After the edit I'll search the project for KickJudge.Perfect, and for any other mixed-case KickJudge member that other scripts might still use. The random range and fixed fallbacks stay as they are, so the gameplay outcome per branch is the same.

For testing, the Game scene that the scene-building code sets up puts a BallManager on the Ball object and a TouchManager on its own TouchManager object. That makes it a natural place to check behaviour. A test should set tManager.kickJudge to PERFECT, trigger each branch, and assert that perfectPos.y lands within the range from -2f to -0.5f. With a non-perfect judgement, it should assert the fixed value for that branch: -2.5f, -3.3f or -3.8f. Alongside this, the project simply compiling is the main regression check.